Today the player's base (JerryBase, the panda) always starts a battle at a fixed 1000 life, no matter how far the player has upgraded the panda in the forest. Its starting life should come from the panda's blood as the forest configuration gives it, so that panda upgrades actually matter in battle.

StarStrike_Base currently hard-codes currentLife to 1000 in its field initializer. Start registers the base with its side in CharacterList, and nothing there reads the panda's level. So whatever the player has invested in the panda, the base fights with the same life. I want the JERRY side to ask Initial.GetPandaBlood("ForrestConfiguration") in Start and use that. The Tom side keeps whatever life is set on it; I drop the default of 1000, so I should check how Tom bases get their value. Reading the value in Start rather than in the initializer matters, because the configuration object has to exist in the scene first.

The test scene no longer passes a base life. It needs a "ForrestConfiguration" object carrying FD_ForrestConfiguration. Tests should pin down two cases. An unupgraded panda gives 1000 life. A panda at level 3 gives 1200, matching 1000 plus 100 for each level above the first.